Disposing a Lorberex connection currently ends every Windows Forms message loop in the process, not just the connection's own OCX thread. That can close unrelated UI in the host application. Also, when a client call fails, the error message is read off the wrong thread. Shutdown should stop only this connection's loop, and error messages should be read safely.

Right now OnDispose calls Application.Exit() and then waits up to 5000 ms for _ocxThread to join, aborting it on timeout. Application.Exit tears down every message loop in the process, so a host app with its own forms loses them when a connection is disposed. Application.ExitThread would end only the loop of the thread that calls it. But Dispose runs on the caller's thread, so it has to be marshalled onto the OCX thread. Posting through _ocxContext does that without blocking, and the Join/Abort fallback still covers a thread that never picks up the post.

The error path has the same kind of problem. When res < 0, it calls _client.GetLastErrorMessage() directly on the calling thread. An ActiveX control should probably only be touched from its own STA thread, so I route that call through _ocxContext.ExecuteSync. That helper probably needs adding elsewhere, along with the code that captures _ocxContext during Initialize.

A test should dispose one connection while a second message loop is running and check that the second loop survives. It should also check that a failing call raises IVLSConnectionException carrying the client's message and the error code.